The self-persisting checked list box in GalmeVio.Framework.GUI.Steuerelemente has two problems. It only saves its checked items at one point. If the user ticks or unticks an item and the app ends before that point, the change is lost. Restoring is also fragile: a saved index beyond the current item count makes SetItemChecked fail. Saved state should reflect every check change, and stale indices should be ignored on load.

Today the restore path splits the stored array and calls SetItemChecked for every non-empty entry. If the item list shrank since the value was saved, the index is out of range and SetItemChecked throws. I add a guard so that only indices below Items.Count are applied. I keep the existing save block, which builds Werte from CheckedIndices and calls SpeichereArrayEinstellung. That save only runs at its current trigger, so per-click changes are probably missed when the control isn't saved later.

I'm overriding OnItemCheck instead of subscribing to ItemCheck, which keeps this inside the control. The catch is that ItemCheck fires before the state is committed. GetItemChecked still returns the old value for the clicked item, so I rebuild the array from GetItemChecked and then overwrite ice.Index from ice.NewValue. Indeterminate counts as checked. This only happens when mSelbsthaltend is set. Tests should show that a single toggle persists immediately with the correct entry, and that loading a saved index ≥ Items.Count is skipped without an exception. It would also be worth checking that saving during the restore loop doesn't produce a partial array.